The event provider for _DPVExplorerEvents is hard to read in two places. Init uses throwaway names like tempGUID and tempConnectionPoint, and it casts a value to the type it already has. The constructor takes a parameter vaguely called con. A maintainer reading this code can't tell from the names what the GUID identifies or what the constructor argument must be. Clearer naming is wanted, with no change in behaviour.

In Init, the local holding the event interface identifier is named tempGUID, and the out parameter from FindConnectionPoint is named tempConnectionPoint. The name "temp" says nothing about the role of either. The GUID identifies the event source interface that the sink helper answers to, and the out value is the connection point itself. After the lookup, the code casts tempConnectionPoint to UCOMIConnectionPoint even though it is already declared as that type, so the cast is noise. The constructor's parameter con is cast to UCOMIConnectionPointContainer, and the doc comment says the argument must implement that interface. The name should say the same thing.

I'll rename the locals to eventsInterfaceId and connectionPoint, rename the constructor parameter to connectionPointContainer, and drop the redundant cast. The byte array stays untouched. The order of operations in Init also stays the same: lookup first, then m_ConnectionPoint assignment, then the ArrayList creation. That order matters for the documented invariant that m_ConnectionPoint and m_aEventSinkHelpers are null or non-null together when FindConnectionPoint throws.

Renaming a constructor parameter can break callers that pass it by name. That's unlikely for this generated-style provider, but it's worth a quick search. A test should confirm that constructing the provider with a non-container still throws InvalidCastException, and that a failed lookup leaves both fields null.